In the Japanese-language shop artist selection, every music artist shows up as soon as any song in the catalogue allows overseas play, whether or not it is theirs. Only artists who own at least one overseas-enabled song should be listed, so the shop stops offering artists with nothing playable.

Right now, for each artist whose type is Music, the Japanese branch walks every entry in Setting.Music.Data.Values and sets add when m.music.enableOverSea is true. It never compares the song to the artist, so one overseas-enabled song anywhere is enough to put every music artist into artistList. The existing comment even says the check covers all music, not only this artist's, which is the bug itself. The fix is to also require m.music.artistID to equal tmp.ID. I could break out of the loop once add is set, or build a set of qualifying artist IDs once outside the artist loop. But a small per-artist filter keeps the current structure and is easy to review.

An artist with no songs, or only songs without overseas play, should now be skipped. An artist with several songs qualifies if any one allows overseas play. The else branch for other languages stays as it is. A test should use two artists, only one of whom owns an overseas-enabled song, and check that under Japanese only that artist ends up in artistList. I should also fix the comment so it describes the per-artist rule.